In the dashboard adapter's OnBindViewHolder, the locals use single-letter names (d, h, r, p), which makes it hard to see at a glance which value is the bound item and which is the cast holder. The names should say what they hold, so the binding logic reads clearly when someone maintains it, with no change in behavior.

OnBindViewHolder fetches the item at the position into a variable called d. It then checks whether d is a DashboardLayerData, DashboardRoomData or DashboardProductData. In each branch it casts the holder with as, into h, r or p, and calls SetData only when that cast is not null. Layer holders receive data.Layer; room and product holders receive the data object itself. The terse names force the reader to track which letter belongs to which holder type. I'll rename them to item, layerHolder, roomHolder and productHolder. Every null check and SetData call then names the holder type it guards.

I'm deliberately keeping this a pure rename. Pattern matching such as "is DashboardLayerData data" would remove the double type test, but it changes the shape of the code and belongs in a separate change. The mixed tab and space indentation stays too. All branches, the null guards and the arguments passed to SetData remain exactly as they are. The scope is local to this method, so nothing else needs updating. There is no new behavior to test. The existing binding for all three item types should still behave the same, and a simple build should confirm the renames are consistent.